On the incidents screen, the concept combos on both the incident tab and the vacations tab list every concept in the catalog. The incidents filter does the same. These screens only deal with attendance, so they should offer only attendance concepts, such as sick leave or vacations. Today users can pick concepts that make no sense for an incident or a vacation, and those choices get saved.

Right now `LoadCombos` in the data control fills `cmbConcepto` and `cmbConcepto2` from `GetCatalog(Utilities.CatalogoEnum.Conceptos)`, which is the whole concepts catalog. The filter control fills its `cmbConcepto` the same way. The cause is simply which catalog gets requested. I will ask for the `ConceptosAsistencia` entry in all three places. The column names from `Catalogs.Conceptos.ValueMember` and `DisplayMember` stay as they are, so the narrower catalog probably returns the same shape as the full one. I still need to confirm that in the catalog provider. I could instead filter the full table in the control, but that would spread the filtering rule across screens. A named catalog keeps the rule in one place. The personnel combos keep their "1=1" load unchanged.

A test should open the form from the list's New action, as admin in local mode. For the incident, it picks an employee and a date, runs the search, chooses "Enfermedad", and saves. For the vacation, it selects the vacations tab, sets `cmbFechaDe` and `cmbFechaA`, chooses "Vacaciones", and saves. It then checks that the chosen concept and the dates reach the stored records. That confirms both values exist in the attendance catalog. If a save prompt keeps the form open, the test answers No and cancels.